In the test host's card bag setup, the batch release panel is not wired up. When a list of releasable cards fills and the code tries to show that panel, there is nothing bound to it. Tests that exercise batch release therefore cannot run against the bag prefab as it is set up. The bag needs its batch release panel connected so these flows can run in tests.

The setup registers the card bag prefab and fills in some of its fields. It gives each bag card item its two lock sprites through SetInPrefab on "UIWarpScroll_/warp/goItemPrefab". It never gives the bag a batchRelease_ field. The bag code probably shows that panel once the list of releasable cards fills, so with nothing bound it would hit a null or do nothing. The panel lives as a child object named "btnBatchRelease_" at the prefab root. The right call is LinkInPrefab with an empty path, so that the root's batchRelease_ points at that child. SetInPrefab is the wrong tool here: it assigns a value, and a fresh object would not be the prefab's own child.

I still need to check that LinkInPrefab resolves an empty path to the root, and that the child name matches what the code looks up. A test should fill the releasable list, confirm that batchRelease_ becomes active, and confirm it is the same instance found under the root.